When an auth failure happens while a proxy is enabled but invalid, the add-in stays logged out and also marks itself initialized. A later successful login then skips initialization, so the add-in is left half set up. A later login should still run initialize if it has never run.

HandleAuthFailure clears the stored token and pushes it to the service. If the login dialog is already open, it leaves the failure to the dialog. Otherwise, when userSettings.IsProxyEnabled is true and officeService.validProxy() returns false, it sets auth.Caption to "Login", disables refresh and sets isInitialized to true without prompting. That last assignment is the problem. Nothing has actually been initialized on this path, and the flag probably gates the one-time initialize run on a later login. So once the user fixes the proxy and logs in, setup never happens.

The fix is to stop setting isInitialized in that branch and to update the doc comment to match. Setting the flag here would only be right if initialization had really run, so removing the assignment is better than adding a separate flag. If initialize already ran before the failure, the flag is still true and nothing changes. I should check that the login path really runs initialize when isInitialized is false. A test should cover this: a failure under an invalid proxy, followed by a successful login, runs initialize exactly once.